Checking whether an Azure AD user has a given property fails for mapped names. The mapping yields camelCase names, but the user's property keys are PascalCase SDK names and the lookup is case-sensitive, so present properties are reported missing. Mapped names should match.

HasAdProperty passes the name through MapNameToAzureAd and then asks _user.HasProperty whether that key exists. When the name is in Mapping, the mapped value comes back as-is, and its comment already admits those values are camelCase while the property keys are PascalCase. The lookup is case-sensitive, so a mapped name like a camelCase SDK property never matches, and HasAdProperty returns false even when the property is set. Names that are not in Mapping fall through unchanged and are not affected.

I could rewrite every entry in Mapping as PascalCase, but the mapping may be used elsewhere where camelCase is expected. So I would rather uppercase the first character of the mapped result inside MapNameToAzureAd, using ToUpperInvariant so culture does not matter. That assumes no mapped value is empty, which should hold but is worth checking. I also need to check MapNameToAzureAd's other callers, since they now get PascalCase too, and update the comment. A test should confirm that a mapped name is found on a user that has the matching PascalCase property, and that unmapped names still pass through unchanged.